The "纳入一般日常监督" (include in general daily supervision) action on this check form misbehaves. After a case is included, it still shows the prompt asking the user to select a record. When nothing is selected, the user is told to pick a record to delete. A case with no company record fails instead of being included. The new YBCXJBXX record's sequence number skips a value. The file also needs to compile again, even though the WorkSync sync forms are not yet part of the build. Users should get correct prompts, gapless numbering, and inclusion that works with or without a company record.

The include handler loads the focused case (CheckNCPProductDoc), its company record (CheckObjectForDoc) and its product. It then builds a new CheckRecord whose ID is a dashless Guid and saves it. After that it copies the product and company across. The message boxes are misplaced. Inside the branch that does the work, right after the copies are saved, it shows "请选择要纳入一般日常监督的记录！", so every successful inclusion ends with a prompt to select a record. The else that shows "请选择要删除的记录！" hangs on the inner condition, not on the outer one that probably checks for a focused row. That text is copied from the delete handler. I'll drop the message after success and move the else out one level so that it pairs with the outer check. Its text becomes the inclusion prompt. A sibling form in the same namespace has the same else misplaced and needs the same fix.

The sequence number is counted twice. GetObjectMaxXH runs "SELECT (MAX(XH)+1) XH FROM YBCXJBXX", so the value returned is already the next number. The code then adds 1 again, which leaves a gap after every inclusion. I'll take objMax as it is and keep XH at 0 when objMax is null. I could change the SQL to plain MAX(XH) instead, but keeping the query and dropping the extra increment is the smaller change. The comment should also say plainly that the query does the adding.

DSRID is set from checkObjectForDoc.ID, but GetObjectByPropertyName can return null when a case has no company record. In that case the handler throws a NullReferenceException, the catch shows the error, and the CheckRecord is never saved. With checkObjectForDoc?.ID the record gets a null DSRID and inclusion goes ahead. I still need to check that the company copy further down is already guarded for a null checkObjectForDoc, the way the product copy is guarded. The sibling form has the same dereference on zlm.ID and gets the same null-conditional.

The type names need work too. The file declares and queries TelriRa.NcpDocument, TelriRa.CheckDocument, TelriRa.CheckDocObject, TelriRa.CheckDocRecord and TelriRa.CheckRecord. The readable names are aliases for TelriRa.NCPSJYPWTD, NCPZLAQJDCCCYGZD, XCPSYSLWTJYXYS, ZLJDCCJGTZD and YBCXJBXX, and the new test file declares them the same way. Put behind the TelriRa. prefix they probably do not resolve, so I'll use the bare alias names, in both the delete and include handlers. I need to make sure the top of this file carries those aliases. TelriRa.CheckNCPProductDoc, CheckObjectForDoc and CheckProduct keep their prefix.

The sync button constructs WorkSync.SyncNet.NCPCJSyncForm, and that form is not compiled yet. I'll comment the call out and note that it returns once the WorkSync forms of issue #12 join the build. Until then the button still gathers the selected cases but opens nothing. The sibling form's NYTRPSyncForm call needs the same treatment.

Tests should cover three things. First, including a case twice gives consecutive XH values, with no gap. Second, a case without a CheckObjectForDoc still produces a YBCXJBXX record with a null DSRID and SrcDocID set to the case ID. Third, with no focused row the inclusion prompt appears, and after a successful inclusion no "please select" prompt appears at all.